The feedback form's code carries clutter that gets in the way of reading and maintaining it. The constructor and every event handler (load, the text box's enter and leave, and the post button click) are marked to block JIT inlining, though nothing here needs it. The text box placement also casts the caption height to int, which reads as if the value might not be whole. Please tidy the form so it reads as plain WinForms code, with no change to how it looks or behaves.

Right now `FeedBackFrm` puts `[MethodImpl(MethodImplOptions.NoInlining)]` on its constructor, `FeedBackFrm_Load`, `txtContent_Enter`, `txtContent_Leave` and `btnPOST_Click`. Only the constructor and load handler are in the designer's path. The handlers are reached through delegates wired to control events, where inlining is not a concern anyway. The constructor is just `InitializeComponent()` plus layout. No comment explains the attributes, and I see no use of call stacks or reflection on them here, so they give nothing but noise. I'll remove every one. Then `System.Runtime.CompilerServices` is unused and its using can go too.

The layout line puts `txtContent` at `formTheme.CaptionHeight + 20` with an explicit `(int)` cast. The nearby comment works with whole pixels (30 + 20 = 50). I expect `CaptionHeight` is already an int, so the cast does nothing. I still need to check its declared type on the theme class before dropping the cast. If it turns out to be a float or double, removing the cast would break the build or change rounding, and the cast stays. The horizontal centring and the `btnPOST` positioning stay exactly as they are.

Nothing else should change. The placeholder text in `info`, the enter and leave handling of it, and the post logic all stay as written. No other file needs touching. To test it, I'd open the form and confirm the text box still sits centred 20 px below the caption. I'd also check that the placeholder clears on enter and comes back when the box is left empty, and that posting behaves the same as before.